Some local variable names in the Rocket weapon code do not match what they hold. `s` is used for the smoke particle system's main module. `angle` holds a position difference, not an angle. Readers misread the explosion-mask placement math because of this. The names should describe their contents, and the rocket's behaviour must stay exactly the same.

In Rocket's setup, `smoke.main` goes into a variable named `s`. Its duration is set to one second less than `settings.lifeTime` before `smoke.Play()` runs. In the collision handler for the "Elysium" layer, `angle` holds `transform.position` minus the hit object's position. That is a vector from the body's centre to the rocket, not an angle. The real angle comes from Atan2 of its y and x components, in degrees, minus 90, and lands in `newAngle`. With one variable called `angle` and the next one called `newAngle`, it looks as if an angle is being adjusted. That misleads anyone reading how the explosion mask is rotated and moved 0.3 inward.

I'll rename `s` to `smokeMain` and `angle` to `offset`. I'm keeping `newAngle` because it really is an angle. This is a pure rename inside each method, so behaviour cannot change. The usual check is that every use of the old names is updated, and that none of the new names clash with a field or another local in the same scope. The same kind of misleading names appear in several other weapon classes and should get matching renames. No new test is needed. Any existing check that the mask spawns oriented outward should still pass.